Box parts built in code can only be resized by scaling. Any resizable box gets a scale resizer that stretches the mesh transform and a box collider. Parts like the ramp and the cockpit need resizers that move mesh vertices instead. Today they can't be built as boxes: there is no mesh collider and no real-sized mesh to edit. The box's fill step also runs before the rest of the part exists, so it cannot attach seats or placement volumes. Box parts should accept any kind of resizer so these gadget parts can be registered, snapped and resized.

Right now `Box` takes a `bool resizable`. When it is true, it adds a `ScaleResizer` to the part and a `BoxColliderResizer` to the collider child. The mesh child is always scaled by `localScale = size` over a unit `BlankCube`, and the collider is always a `BoxCollider` of that size. The `fill` callback runs straight after the `Part` component is added, before the interactable's grabbable, highlight, mesh, collider, snaps or resizer exist. That ordering is harmless for the JSON overwrite and the `m_PartType` setter. It is useless for a gadget whose fill has to add a seat or a placement volume built on top of the finished part.

The gadget parts I want to register need a different resizer. The ramp wants a `RampResizer` and the cockpit an `AnchoredResizer`, and I expect both work by moving a mesh's outer vertices, as a `MeshResizer` does. A vertex-moving resizer can't work over a unit cube stretched by its transform. The mesh has to be built at the part's real size with an identity scale, and the collider has to be a `MeshCollider` sharing that mesh so a `MeshColliderResizer` can follow it. I'll replace the bool with a `Type resizerType`, where null means not resizable. I'll decide "mesh resized" by `typeof(MeshResizer).IsAssignableFrom(resizerType)`. The two existing overloads then pass `typeof(ScaleResizer)` or null, so their parts come out as before.

I could add a second `bool meshResizer` flag instead, or a separate builder for mesh-resized boxes. Either way the two would drift apart, and callers couldn't choose a specific resizer subclass. Passing the type and adding it with `AddComponent(resizerType)` cast to `ResizerBase` lets one code path set `m_MeshTransform`, `m_Size`, `m_MinSize` and `m_MaxSize` on any resizer. For the mesh case it also sets `m_Slice` to a bounds centred at the origin of half the part's size. That box sits inside the part, so every face vertex lies outside it and is counted as outer. Whether that matches how `MeshResizer` reads its slice still needs a look.

`BlankCube` gets a size parameter and scales each corner by it, so a mesh-resized part gets a real-sized cube and everything else still gets a unit cube. I'll also fill in per-face normals explicitly. Once the resizer moves vertices around, the shading shouldn't depend on normals that were never set. I'll move `fill` to the very end, after `m_VisualBounds`, so gadget fills can see the whole part. One consequence is that the JSON overload's `FromJsonOverwrite` now runs last. Any field present in the JSON will win over what `Box` sets, where before `Box` overwrote it. That seems the right way round, but I should check the existing JSON parts don't carry fields like `m_PartMaterial` or `m_ResizerComp` that would now clobber the built values.

Beyond this file, there's a new partial `Parts` file with `RegisterGadgets`, which the static setup calls after the sensors. The parts UI also needs a singleton button template, since parts like the record cam probably come one to a robot. The `collider` local becomes a plain `Collider` fetched from the child, so whatever later uses it for the collider lists keeps working for either kind.

A test should take every new part but the record cam from its inventory category, paging if needed, and snap it onto a block, checking that both share one robot and a build joint. Then it should resize three parts. For the ramp to (2, 3, 1), the `MeshCollider`'s mesh bounds and the placement volume's box size should both follow. For the rack gear to (5, 1, 1), its mesh bounds should follow. For the cockpit to (4, 1, 2), the seat's anchor should move to its expected local position.